The puzzle scripts are hard to read because of cryptic variable names and leftover bookkeeping. In the rotating rings puzzle, the alignment check uses a one-letter flag, and the ring setup bumps a counter that does no visible work. I want these cleaned up for easier maintenance, with gameplay unchanged.

In PuzzleRotatingRings, the setup lambda gives each ring a random z rotation and then increments `i`. That increment looks like leftover state that nothing depends on. Before I drop it, I need to confirm nothing else reads `i`, either inside the lambda before the increment or after the ForEach. If it is truly unread, removing the increment is pure dead-code removal. In the per-frame check, the flag `a` tracks whether every ring lies within `AccuracyInDegrees` of the previous one, using `Mathf.DeltaAngle` so that wraparound at 360 is handled. I'll rename it to `aligned` so the success condition reads clearly, with no change to the logic.

This belongs to a wider naming sweep over the other tap and ring scripts, which are renamed in the same spirit. I won't touch the comparison, the early break or the mouse-button guard. A check should confirm that success still fires only when all rings are within tolerance of their neighbours, including angles that straddle 0/360, and the mouse is released.